When a balance lookup fails, the error response is not built properly. The error is missed whenever the balance document marks it through its status, and the handler can throw when the optional eBoss description is absent. Also, in the negative-deposit branch the reported balance comes out with the wrong sign. Failures should be reported cleanly and balances shown with the correct sign.

In the balance calculation, the else branch makes decDepositBalance negative by summing the absolute values of the deposit and cycle hold balances and multiplying by -1. It then multiplies by -1 again when assigning decBalance, so the balance turns positive even though the account is in deficit. The fix is to assign decDepositBalance directly so the sign carries through. A test should cover that path and check that decBalance comes out negative and equal to the combined absolute amounts.

In the wrapper that parses DisplayMyBalance, error detection currently looks for any descendant element named "Error". The response instead signals failure through the text of Response/Status, so I compare that value to "Error". After that, the handler reads eBossDescription with .Value, which throws a NullReferenceException when the element is missing. An explicit string cast with ?? "" returns an empty string in that case. StatusCode and Description are still dereferenced directly. It probably needs a check whether every error response carries them. Tests should cover a status of Error with and without eBossDescription.